The INEG function, which checks whether an entity belongs to a given entity group, still declares its ENTITYKEY and EGNAME parameters and its boolean result with the old StdDataType codes. These need to move to the expression engine's DataType codes so the function stays consistent with the rest of the engine's type handling.

Right now the INEG constructor declares both parameters, ENTITYKEY and EGNAME, as StdDataType.CHAR, and judgeResultType returns StdDataType.BOOL. The sibling INSAMEEG function is being moved to the same scheme, so INEG has to follow or the two group functions will disagree. I map CHAR to DataType.STRING and BOOL to DataType.BOOL. DataType looks like the data.DataType code set, which now also has a name lookup through DataTypes.getRawType. The bodies of the function do not change.

One thing needs a look. The name table in getRawType lists BOOLEAN, not BOOL, so I have to confirm that DataType.BOOL really exists and holds the value the engine expects for a boolean. Any other functions in the folder that still use StdDataType probably need the same switch. A test should register INEG and assert that both parameter types are STRING. It should also assert that judgeResultType returns the boolean code, and that a known entity/group pair still evaluates correctly.